When the application runs on a case-sensitive file system, such as under Mono, the tree-model name files are not found. Their extension is probably spelled in lowercase on disk, while the loader asks for ".PRM5". The base file and the numbered files 00 to FF then fail to load.

The English measurement-item pass also seems to build on the default and changed item counts left by the first pass instead of starting fresh. This probably produces too many or duplicated items.

Both kinds of names should load on every platform, and the item counts should be correct after the English pass.

`LoadGetTreeModelParallel` builds the name file as `FName & ".PRM5"` for the base file. Each numbered file gets a two-digit hex suffix from `Right("00" & Hex(idx), 2)`, and loading stops at the first file that fails. This happens in both the `FIL_CSVLoadName` pass and the `FIL_CSVLoadName_EN` pass. On Windows the uppercase extension matches whatever is on disk. On a case-sensitive system it probably does not. The base load then fails, the function never sets its result to True, and no numbered file is tried.

I want to use the lowercase ".prm5" in all four places rather than probe for both spellings. That keeps a single name per file and matches the lowercase files the installer probably ships, though I still need to check them. The comments that name the extension should say ".prm5" too.

In `LoadGetGrpMsrItm`, the English branch switches `CurrentUICulture` to en-US and loads `ini\def\` + FName again through `FIL_CSVLoadNameGrpMsrItm_EN`. It does not reset `Glb0.GLB_DefMsrItmCount` and `Glb0.GLB_CngMsrItmCount` first. If the EN reader appends by these counts, as seems likely, it stacks its items on top of the first pass. I will set both counts to 0 inside the non-UTF-16 branch, just before the load, so only that branch is affected. I still need to check whether the EN reader expects anything else cleared, such as the arrays those counts index into.

A test should check two things. First, on a case-sensitive file system, the lowercase base and numbered files load in order and stop at the first gap. Second, after the English pass, both counts equal what that file alone defines.